The VenditaFixture test setup finds the bin folder holding ApriMDIGo.exe through CassaFixture's assembly. This ties the sale fixture to an unrelated fixture type, which is brittle and confusing. It should find bin from its own assembly, so it keeps working if the fixtures are split or moved.

Right now VenditaFixture works out the bin directory by taking the folder of GetType(CassaFixture).Assembly.Location and going two levels up before "bin". It then starts mono with ApriMDIGo.exe from that folder as the working directory. While both fixtures live in the same test assembly the path comes out the same. But the dependency on CassaFixture looks like a copy-paste leftover. It would stop compiling if CassaFixture were renamed or removed, and would break silently if it were moved to another assembly with a different output location.

The fix is to use GetType(VenditaFixture) so the fixture only depends on itself. I keep the same relative walk ("..", "..", "bin") and Path.GetFullPath. I see no reason to hard-code a path or read it from configuration, since the current approach already works. A test should check that the fixture still launches ApriMDIGo.exe from the resolved bin folder. CassaFixture probably has the same pattern of its own, but that still needs a look.